The home settings widget stores each button's original horizontal position in fields named oldPosition1 through oldPosition4. Nothing in those names says which button each one belongs to. The slide-in code picks the value to restore by loop index, so anyone reading or editing it has to cross-check Start to learn that 1 is the log button, 2 is the top button, and so on. That makes it easy to pair the wrong button with the wrong position. I want each stored position to be named after the button it belongs to. Runtime behaviour must not change.

In Start, the widget records the parent's local x and the local x of obj_Log, obj_Top, obj_Mail and obj_Setting. It then moves all four buttons out to x = 240, keeping each one's y. Later, a coroutine loops over an index i. For i values 0 through 3, it tweens the matching object back to its saved x with DOLocalMoveX over 0.2 seconds, and it waits 0.1 seconds between steps. The saved values sit in oldPosition1 to oldPosition4, and the link between number and button only holds because the same order is used in two places. Nothing checks that the orders match, so the names are what a reader has to rely on.

The simplest fix is to rename the four fields after their buttons: oldPositionLog, oldPositionTop, oldPositionMail and oldPositionSetting. These follow the existing obj_ names, so each line in the coroutine visibly pairs obj_X with oldPositionX. I considered restructuring into an array of transforms and an array of positions indexed by i. That would remove the if/else chain, but it would change the structure and go beyond a naming cleanup, so I am leaving it for now. oldPositionParent is already descriptive, so I leave it alone.

The fields are private (no access modifier) and plain floats. I expect no other file refers to them, though a quick search is worth doing to be sure. Unity serialisation is not affected because private fields without SerializeField are not serialised, so renaming them loses no inspector data. Every use in this file needs updating: the four assignments in Start and the four DOLocalMoveX calls in the coroutine. Any other reads of these fields elsewhere in the file would need the same rename, and the compiler will catch any I miss.

Behaviour should be identical. A check should confirm that, after the intro animation, each button ends at the x it had before Start moved it to 240, in the same log, top, mail, setting order and with the same timing.